The battle logic in the WPGame partial class is full of explicit casts on PlayerState members and damage values, such as (bool) on pinned, inSubmission, cantBePinned and Eliminated, (int) on HP, MaxHP and pinnedCounter, and (double) on the calculated damage and healing. They make the turn, pin and submission conditions hard to read and hide the real types of these values. Please remove this noise across the WPGame files so the conditions read naturally. Gameplay must stay exactly the same: turn skipping, extra turns, pin and submission flow, finisher pins, AI priority and pin damage.

Right now every check on a wrestler's state goes through a cast. ShouldSkipTurn casts pinned to bool and pinnedCounter to int. EndTurn casts inSubmission, HP and pinned. The damage path casts HP and cantBePinned before it calls StartPinEvent. PinWithFinisher, the AI priority scoring with its half-HP finisher bonus, and PlayerTagClicked all wrap their operands the same way. PlayAttack casts origCalculatedDamage and origCalculatedHealing to double before comparing them to 0.0. The casts only tell the compiler what it can already work out, and they clutter conditions that are already dense.

The casts are probably there because these members once needed an explicit conversion. If the PlayerState members are now plain bool and int, or have implicit conversions to those types, every cast is redundant. I still need to confirm the declared types of pinned, inSubmission, cantBePinned, Eliminated, HP, MaxHP and pinnedCounter before I drop anything. If any of them needs an explicit operator, removing its cast will stop the code compiling, so the compiler will tell me. The lines that assign, such as player.HP = 0 and p.inSubmission = false, already use the members without casts, which suggests plain assignable types.

I am choosing to drop the casts outright. The alternatives would be to keep them for consistency or to add helper properties like IsPinned, but either one keeps the indirection the task wants gone. The same pattern is spread across the other WPGame partial files: the turn-start banner logic for both players, the checks that skip the combo display when the opponent is pinned or in submission, and the elimination branches. I will clean all of them together so the class reads the same everywhere. The pin-start code builds the BeginPin damage from origCalculatedDamage plus accumulatedDamage, and I will simplify that cast too.

Most of these edits cannot change behaviour. Comparisons like HP <= 0, HP * 2 <= MaxHP and pinnedCounter <= 0 work the same when the operands are already int. A float compared to 0.0 is still promoted to double by the language, so the PlayAttack check keeps its meaning. Boolean conditions with ! and || also keep their short-circuit order.

The one spot that needs care is the pin damage. Today the sum is taken in double and then cast to int. Without the cast to double, the addition runs in whatever type origCalculatedDamage and accumulatedDamage have. If both are float, the sum is done in float before it is truncated toward zero. For ordinary damage sizes that should give the same integer, but a value that sits very close to a whole number could round differently. I will check the types and decide whether that risk is acceptable. If either value is double, nothing changes.

Tests should cover each path the old casts guarded. A pinned player whose pinnedCounter has reached zero skips the turn. An extra turn is granted only when both HP values are positive and the player is not pinned. A hit that takes HP from positive to zero or below starts a pin unless cantBePinned is set. A finisher pins an enemy with HP left. The AI gives its finisher bonus at exactly half of MaxHP. PlayerTagClicked refuses a switch to an eliminated player, or while player 1 is pinned or in submission. Pin damage from BeginPin matches the previous truncated sum for sample fractional damage values.